The shared enumerations for test verdicts, phase types and message types have been renamed and merged into one consistent naming scheme. This test case still refers to the old member names for the pass, fail and inconclusive verdicts, for the power transfer phase and for control error packets, so the QiDataModel test cases no longer build. Update this test case to the current names without changing its behaviour. Every verdict, phase lookup and packet filter must select exactly what it did before, so that reports for existing captures stay the same.

Right now this test case writes verdicts as TestResult.Pass, TestResult.Fail and TestResult.Inconclusive. It finds the power transfer phase with Phase_Type.PowerTransfer and its SetFullPwr packet. It filters control error packets with MsgType.Ce, both in the CE-run check and in AddStatusMsgs_D and the status handler that decodes CEpowerSignal. The rest of the project has moved to a single naming scheme. Other test cases were spelling the same concept in different ways: QI_CE and Ce for control error, Power_Transfer and PowerTransfer for the phase, TxProprietary where the decoder probably now uses Reserved_F0_F3. The enums now probably expose PASS, FAIL, INCONCLUSIVE, Power_Transfer_Phase and ControlError, so the old members here no longer resolve.

The fix is a mechanical rename to those members. I could keep the old names alive as duplicate enum members or obsolete aliases, and that would leave this file alone. But that keeps the split naming that caused the drift. Two names for one value also make it easy to compare against one while the decoder emits the other. Moving every call site to the single name is cleaner, and it is what the neighbouring test cases are getting too: Negotiation_Phase, EloadMode.RESISTANCE, MsgType.ReceivedPower, CoilType.TX_COIL1.

The logic has to stay exactly the same. The not-applicable branch for Base Power Profile units still sets a pass with its explanatory text. When nothing is captured, the check stays "not equal to pass", so that an existing pass survives and anything else becomes inconclusive. The power transfer phase is still selected by its SetFullPwr packet. It still needs at least 10 packets of any type, and GetMaxConsitiveCEVal still gets the control error subset, a run length of 10 and the set {-1, 0, 1}. In the rectified-voltage branch, a nonzero last sample still fails with the 7.35V to 7.65V limits, and a zero sample is still inconclusive. The comments describe verdicts in ordinary words, so they can stay as they are.

The main risk is anywhere these enum values leave the program as text. If results or measurement records are serialized with ToString or by name, the reports would now say PASS instead of Pass, and any parser or stored baseline that expects the old spelling would break. That still needs a look. The CE filter also relies on the decoder tagging control error packets as ControlError. If the decoder were still emitting a different member, the filter would return an empty list and the test would quietly fail the CE step. So I want to confirm the decoder uses the same member.

Beyond this file, every other test case that uses the old members has to be updated in the same pass, or the build stays broken. That includes StatusMessageElement constructors and GetExpectedQIphase callers that pass MsgType as the packet that locates the phase. A project-wide search for the old member names after the change should come back empty.

For tests, the main check is a clean build. After that, I would replay a known-good capture and a known-bad one through this test case and confirm the verdicts and descriptions match the earlier results. The cases to cover are: the CE run passing and then Vr regulation passing, a nonzero Vr sample outside the limits failing, a zero sample being inconclusive, fewer than 10 power-transfer packets failing, and an empty capture staying inconclusive unless the not-applicable branch already set a pass.